The test suite carries a download-and-upload test for the FT1A-12 PLC (picked from the status bar's PLC menu and answering Yes) that should no longer be part of the suite. Running it adds a separate full transfer scenario to every run. The suite should keep its other download/upload coverage unchanged and simply stop running the FT1A-12 case.

The test DownloadAndUpload_OnFt1a12_OpensTheProgramBack runs MainWindow.Run with TransferFt1a12. That helper sets up a Form handler that answers Yes, then reflectively calls the non-public RaiseClick of DevComponents.DotNetBar.BaseItem on the Ladder subitem under FT1A-12 in btnStbrPLCSelection. After that it goes through the same DownloadAndUpload path with the same dialog names as the default case above it. Its comment says the reason it exists is that ConnectionManager gives the FT1A protocol to that PLC. Reaching into DotNetBar's private method to drive the menu makes the test brittle, and it is also a full second transfer.

I'm deleting the fact together with its public static helper, since nothing else in this file uses TransferFt1a12. Whether another file refers to it still needs a check before I call the removal complete. The preceding test and the Enter helper stay exactly as they are. After removal I'll confirm that the remaining DownloadAndUpload test still passes on its own, and that the BindingFlags/System.Reflection using is still needed or can be dropped.